In the battery list on the database view, the days-since-first-full-charge column is left out when sort glyphs are cleared. It can keep showing a stale sort arrow while another column's arrow is reset. All columns should reset their sort indicator the same way.

In DataBaseView, a block sets HeaderCell.SortGlyphDirection to SortOrder.None for each battery-list column, one line per BmsConst name. Every column from LastDischargeCapacity through LengthOfInactivity gets this treatment. The exception is the column keyed by BmsConst.DaysSinceFirstFullCharge. When the grid is sorted by that column and the user then sorts by another, its arrow probably stays. The header then suggests a sort that no longer applies.

The smallest fix matches the surrounding style: add one line for DaysSinceFirstFullCharge, placed between LastDischargeLoad and NumberOfOverDischarge so it follows the existing order. Looping over all columns would be cleaner, but it could also reset columns that are meant to keep their glyph, and I have not checked that, so I stay explicit.

This assumes a column named by BmsConst.DaysSinceFirstFullCharge already exists in dgvBatteryList. If it does not, indexing Columns by that name would fail, so I still need to confirm that. A test should sort by that column, then sort by another, and check that its glyph reads None.